When a downloaded program is launched from its .app folder, it starts without the arguments we hand it: screen selector, screen width and height, quality, adapter. It also sometimes keeps running after the user goes Back. Launched programs should receive their arguments, and going Back should reliably end them.

Right now the launch builds a ProcessStartInfo straight on the .app path and sets UseShellExecute so the system opener handles the folder. That opens the bundle, but the program's arguments apparently never reach it. I'll start the system's `open` command instead and give it the quoted path, with a trailing space, as the start of its argument string, so whatever gets appended afterwards follows the path. I still need to check how the later code adds the arguments: it must append to that string and not overwrite it, and `open` may need its own marker before arguments it is meant to pass through. A test should check that the running program reports the full argument set, for example `-screen-width 2560 -screen-height 1600 -screen-quality Fantastic -adapter 2`.

On teardown, internalKillProcessByIndex asks a responding process to close its main window and ignores the result. CloseMainWindow returns false when there is no main window or the request fails, and then nothing ends the process, although its entry is dropped anyway. I'll kill the process when it isn't responding or when CloseMainWindow returns false. A test should confirm that after Back no Tiny Cube process remains.